Grid header cells do not render correctly. Under the Sunken, Raised, SunkenLight and RaisedLight appearances, and under the default appearance, the border-top, border-left, border-bottom and border-right values written to the cell style do not come out as usable CSS border declarations, so the 3D effects are lost. In a second group of appearance cases, the padding meant for Raised, RaisedLight and the default is not applied the way other style values are. Columns that belong to a column set also get a width computed the wrong way. Headers should show their intended borders, padding and widths.

Right now the appearance switch writes each border side by calling ToString() on theStyle.BorderSize1 through BorderSize4. The mapping is fixed: BorderSize1 for the top, BorderSize2 for the left, BorderSize3 for the bottom and BorderSize4 for the right. Whatever those members are, their string form is probably a bare size or a type name, not a full CSS value with style, width and colour. So "border-top" and the other sides end up with something a browser either ignores or reads as only a width. That explains why the sunken and raised looks fall apart. The cases themselves are fine: each one picks the right sides and sets its own padding string. Only the values are wrong.

The fix I want is to read a ready-made CSS string for each side from the style object, as BorderTop, BorderLeft, BorderBottom and BorderRight. The style object knows the colours and widths for the current appearance, so it is the natural place to build "solid 1px #xxxxxx"-style strings. I'd rather not format them at every call site, because the same four values are used across several appearance cases. Those properties have to exist on the style type. That is a change in another file, and I still need to check that each one returns a full declaration and that the top/left/bottom/right naming lines up with the old 1/2/3/4 indices. I keep the sides each case sets exactly as they are: SunkenLight has no bottom, and the default has only top and left.

For columns with a non-null ColumnSet, the width is taken from column.GetColumnLevelWidth() minus 16 minus 1. I'm switching the source to column.ColumnSetWidth and keeping the same 17-pixel reduction and the int cast into Unit.Pixel. I need to confirm that ColumnSetWidth is the width the column actually gets inside its set, which is what the header cell has to match. I also need to know whether it can be small enough that subtracting 17 gives a negative pixel value. The existing code has the same risk, so I'm not adding any clamping here.

In the later appearance switch, the Raised, RaisedLight and default branches set padding with theStyle.AddAttribute(HtmlTextWriterStyle.Padding, ...). Right beside them, border-top goes through SetStyleAttribute. AddAttribute probably either appends a duplicate entry or lands somewhere other than the style collection the renderer reads, so the padding doesn't take effect consistently. I'm moving these calls to SetStyleAttribute so padding behaves like every other style value in this method. That depends on SetStyleAttribute having an overload that takes an HtmlTextWriterStyle key, which needs checking or adding alongside the border properties. The padding strings themselves stay the same.

I also need to look for other callers of BorderSize1 through BorderSize4 and of GetColumnLevelWidth. If this file was the main consumer, they may be left unused, or other places may have the same ToString() mistake. Any other AddAttribute use for CSS properties in this class deserves the same check.

A test should render a header for each appearance value. It should check that the border style entries hold full CSS border strings, and that SunkenLight emits no border-bottom while the default emits only top and left. It should also confirm that padding shows up exactly once with the expected value for Raised, RaisedLight and the default. For a column inside a column set, the header width should equal ColumnSetWidth minus 17 pixels.